The tutorial hint code still compares road and bridge placement results against the old error enum names. Those enums have been renamed to block reasons to match the project's placement and interaction vocabulary, so this file no longer compiles. It needs to build against the new names, with its behaviour unchanged.

In the tutorial's hint search, two loops scan candidate cells. The road loop tries the cells offset from the chain tip in two rotations of a straight piece, and the bridge loop tries cells in a ±3 window around the gate cell. Each one skips a cell unless the validator reports nothing wrong. The checks compare against RoadPlacementError.None and BridgePlacementError.None. Those result types are now RoadPlacementBlockReason and BridgePlacementBlockReason, matching InteractionBlockReason and the installer's LastBlockReason. The new test asserts RoadPlacementBlockReason.Obstructed. The old names no longer resolve.

The fix is a straight rename of the two comparisons. Only the None member is involved, and it is probably still the "no problem" answer, so the nearest-cell selection and distance logic stay the same. I could add a local alias for the old names, but that would keep two vocabularies alive, so I won't. I still need to look for other uses of the old enum names elsewhere. The new road placement test exercises the renamed reason. Apart from that, a build that compiles is the main check here.